The PvP raid test confirms that the "player vs rival" troop battle banner appears once the fight starts. It never checks that the banner goes away. A banner that stays stuck on screen, or a fight that leaves STATE_FIGHT_ENEMY when it closes, would go unnoticed. The test should catch both.

Right now the test taps StartButton and waits up to 10 for BattleJobTests.State() to reach STATE_FIGHT_ENEMY. It then asserts that the screen contains the TroopBattleEvent_VsTroop(Clone) banner with "player" and "rival", and finally checks that the stored battle id is "troop_battle". Nothing checks the banner's lifetime. It could hang forever, or its exit could change the stage state, and the test would still pass.

I'll make it wait with StandInClient.RunUntil, again bounded by 10, until the screen no longer contains TroopBattleEvent_VsTroop. Views.Screen() is the failure message, so a timeout shows what was left on screen. Then I assert that the state is still STATE_FIGHT_ENEMY, which pins down that the banner leaves by itself while the fight continues. I match on the bare prefix, not the full string, so any leftover instance counts. The stage-start, wave and boss banners in BattleJobTests and StoryTests get the same kind of check.